The guard that decides whether a close-out is still in progress misreads a re-entry. When an account's open quantity goes up instead of down, the guard keeps treating it as a close that is filling. That blocks or delays a fresh flatten. A rise in quantity should end the close cycle.

HayProgresoDeCierre compares each account's current open quantity with the quantity from the previous pass, which is kept in qtyPasadaGuardia. If the quantity drops, the close is filling and no new flatten is queued. If it stops dropping, the guard waits up to ESPERA_ESTANCADO_SEG from the last drop, tracked in cicloCierre, and then treats the close as stalled. Inside the lock, the entry in cicloCierre is removed and false is returned only when qty is 0. When the quantity rises because of a re-entry, the old cycle is left in place. The guard then probably goes on treating the position as a close in progress and waiting, even though it is a new position.

I am widening that exit condition to also cover habia && qty > previa. In that case the cycle entry is removed and false is returned, just as for zero. I require habia so that a first sighting with no previous reading does not count as a rise. An equal quantity still follows the stall path. I am also updating the method comment. A test should cover three cases: a rising quantity clears the cycle and returns false, a falling one still returns true, and a first pass is not treated as a rise.